When the Money export fails through the connector's failure event, or when the server-side conversion returns an error, the data-exchange action never ends. ProcessAction keeps sleeping in its once-a-second poll and nothing reports the failure. This leaves the exchange hung with no feedback. The wanted behaviour is that either failure ends the action as failed, records the error message, and lets the waiting loop return. Then the caller sees a clean failure and not an endless wait.

ProcessAction calls AsynWork and then polls `completed` once a second. The work ends inside callbacks: the connector's ExecuteFailed and ExecuteCompleted events, and the code that calls service.ServerConvert. Both failure paths throw an Exception. The ExecuteFailed handler runs on the connector's event, not on the polling thread, and ServerConvert's error check probably also runs off that thread. So nothing catches these throws where it matters. `completed` stays false and the loop never ends, which the existing comments already admit.

Wrapping the poll in a try/catch does not help, because the exception is not raised on that thread. The fix is to turn each throw into an explicit failed finish. I keep the same formatted message in Error so the failure text survives. I call RunFinishSubAction with EnumFinishState.Fail, set state to Fail, and set completed to true so the loop exits. In the ServerConvert branch I also return right away. Otherwise the code falls through to RunFinishSubAction(Normal) and service.LogOut and reports success after a failure. That early return skips LogOut on failure. That is probably acceptable, but I should check whether the session needs closing there. The two comments near the loop and in the handler need to describe the new behaviour.

A test should raise ExecuteFailed and check that ProcessAction returns, that state is Fail, and that Error carries the message. A second test should make ServerConvert return a non-empty Error and check the same outcome, plus that the normal finish sub-action is not run.